If black is chosen as a file-type colour, for example for "other" files, the map does not show those files as sensible cells. Black has no hue to keep when the shading is brightened. It should be drawn as a plain, non-black grey, so that users can pick any colour from the palette and still see those files on the map.

The shading routine turns the colour's R, G and B into fractions and computes factor = 3 * brightness / (r + g + b). For pure black that sum is zero, so the factor is infinite and 0 times it gives NaN. The shaded channels for black cells therefore come out as garbage instead of a usable colour. I want to catch the zero sum before the division and treat black as the neutral grey case by setting r = g = b = 1. The channels then stay equal and scale to a brightness-driven grey. That is better than returning black unchanged, which would give flat, unshaded and barely visible cells. It also matches how other greys already behave. Dark but non-black colours keep the normal path.

The colour button's popup sets BackColor but probably not m_penBack, so its background pen may keep a stale colour. I will set m_penBack.Color alongside BackColor. The test should open bColorOther, click the first cell of the last palette row (x 4+2, y 32+5*20+2), and assert that ColorOther() is 35. After closing the window it should sample the centre of the ".hidden" rectangle and assert R > 0 and R == G == B.